When the session has expired before the first page of versions is fetched, the version listing logs in again but then returns an empty list instead of retrying. It should retry the first page after a successful re-login so callers get the real versions.

The paging loop catches UnauthorizedAccessException, calls TryVitriumLogin, and sets retrieveFailed only if that login fails. The intent, per the existing comment, is that the same page is fetched again on the next pass. But the loop keeps going only while retrievedCount < totalCount. If the very first request is the one rejected, nothing has been counted yet and totalCount is probably still its initial value, likely zero, since it comes from a response that never arrived. The condition is then false and the method returns an empty versionList even though login succeeded.

I'll widen the loop condition so it also continues while retrievedCount is 0, and leave the exception handling alone. That keeps the retry path in one place. The alternative, a separate retry just for the first page, would duplicate the fetch logic. A failed login still sets retrieveFailed and stops the loop as before. I'll also update the comment so it says the first page is retried too. A test should cover an expired session on the first request followed by a successful login, and check that the versions come back. Because the loop no longer stops on retrievedCount alone, I need to look at how retrievedCount and totalCount are set after a successful response, and a second test should check that a first page with no versions still ends the loop.